The joint shear calculation takes heights in whatever order the dictionary keys come back. So l0 and the strip differences depend on how entries were inserted, not on the real geometry. Results should be the same no matter how the shear force entries were added.

Right now heights is built straight from mShearForces_wp_Ed_c2.Keys, and l0 is heights.First() minus heights.Last(). The existing comment admits this relies on insertion order. The neighbouring strip differences are taken along the same list, so they rely on it too. If the caller adds heights out of order, l0 can be negative or smaller than the full span. The per-strip differences then mix non-adjacent heights. The dVV list is built from heights, so it follows whatever order heights has.

I'll sort the keys in descending order when building heights. Then First is the top, Last is the bottom, l0 is the total height, and the differences are between true neighbours. Descending order fits the existing First minus Last form, so l0 stays positive without flipping the subtraction. Because dVV is filled from heights, it stays aligned with no extra work. I'll rewrite the comment to match. A test should add the same heights in shuffled order and check that l0 and the final result do not change.